The menu tests only check that returning from a battle opens the level map. Leaving a battle can also ask the menu to open the shop, the weapon screen or the equipment screen, and nothing checks that this works. The risk is that the chosen screen fails to open, or opens with the main canvas or another screen still showing. I want coverage for each of these three exits. A trip through loading back into the menu should leave exactly the requested screen visible among the menu's screens, with no exceptions logged.

The current test `ReturningFromABattleOpensTheLevelMap` sets `m_isExitFormBattle`, builds the menu and checks that `LevelCanvas` exists. The shop, weapon and equip exits go through a real scene load: `m_nextScene` is set to "MenuScene" and "loading" is loaded. The only `LevelLoaded` handler, `BuildLoading`, builds the loading scene and does nothing when "MenuScene" arrives. So the menu never gets built on that path. I'll rename the handler to `BuildScene` and have it call `MenuScene.BuildMain()` for "MenuScene". I'll also update `StartSpendsTheLevelsEnergyAndLoadsItsSceneThroughLoading` to subscribe to the renamed handler.

The menu builder needs two fixes first. `MainSceneControl` has only `RolePrefab` set, so opening the shop or weapon screen has nothing to instantiate. I'll give it inactive `ShopCanvas` and `weaponCanvas` prefabs, which is why the test looks for "ShopCanvas(Clone)" and "weaponCanvas(Clone)". Build order matters too. `PanelBtm` is built first and then parented under `MainCanvas`. That way a button's `MainFunc.Start` fills in the menu references before `MainUiControl.Start` opens the screen chosen on leaving the battle. Building the bottom bar inside `MainCanvas`, as now, would probably run those starts in the wrong order.

The test loops over the three targets and sets exactly one of `m_exitToShop`, `m_exitToWeapon` and `m_exitToEquip` each time. It loads "loading" and steps 20 frames. It then asserts that, among the main, level, equip, rank, shop and weapon canvases, only the chosen one is found. Checking the whole set pins down both that the target opens and that `MainCanvas` and the others are hidden. I'll keep the level-map checks at the start, unsubscribe the handler in `finally`, and keep the final check that no "Exception" line is logged.